Several data-access methods across the Admin, GIS and Web layers each create a second StringBuilder (named builderCount, str or sqlForCount) that is never appended to or read. It looks like a leftover from a paging or count query that the method does not run. Readers can wrongly assume a count query exists, and the dead allocation adds noise to every call. Clean up these methods so that each one declares only the builders it actually uses. SQL text, parameters and returned results must stay exactly as they are.

In the function data-access class in GrassPlantInfo.DAL.Admin, almost every query method starts the same way. It creates a StringBuilder named builder and a second one named builderCount, then appends its select to builder and runs it through a DapperHelper from DBContext.GetDapper(). This holds for the methods that return one FunctionDto or a list, for GetChildCount and for GetList. In each of them, builderCount is never touched again. It is not appended to, not passed to Dapper and not returned. GetChildCount looks like the place where a count builder would belong, yet its count(1) query is built in builder as well. The second builder is probably copy-paste from a paged-query template and was never needed here.

The same pattern occurs outside the Admin layer. The GIS classes for sandification change, soil type and sandification area each create an unused str next to strSqlq, including in GetSummationList and GetSatisticsList. The Web class has an unused sqlForCount next to sql in GetBaseInfoWithImgByType and GetSingleWithImgByID. I'll remove the declarations in all of these places together so the pattern doesn't keep spreading by copying.

Another option would be to put the count builders to use, for example for paging. None of these methods takes paging arguments or returns a total, though, so that would be a change of behaviour rather than cleanup. The right move is simply to delete the unused declarations. Before deleting each one, I should confirm it is never referenced later in its method. In the stretches I'm editing, the declaration sits right after the real builder is created, but the rest of each method body still needs a check. The query text, the nolock hints, the isdelete filters, the ordering and the comments all stay untouched.

No callers change, because the method signatures stay the same. There is no new behaviour to test. The point is that existing results come back identical, for example the FunctionDto lookups by id or by controller and action, the GetChildCount value, and the GIS lists filtered by Year. A successful compile also shows that nothing still referenced the removed variables.